The cached PropertyChanged argument objects that RedEnvelopeRainAward raises live in a static class with the meaningless name `bqw`. Anyone reading the property setters sees `OnPropertyChanged(bqw.Icon)` and has no idea what `bqw` is or where it belongs. That makes the code hard to follow and to maintain. The holder should get a descriptive name that says it holds the red-rain award's change arguments. Notification behaviour must stay exactly as it is: same properties, same argument instances, same names.

Each setter on RedEnvelopeRainAward (Icon, Name, Unit, Remark, Gold, IsShowGold, Num) first checks whether the value really changed. The string properties use an ordinal `string.Equals`, and Gold and IsShowGold use `==`. If nothing changed, the setter returns early. Otherwise it stores the backing field and calls OnPropertyChanged with a prebuilt, static readonly PropertyChangedEventArgs from the internal static class `bqw`. Reusing these cached instances is worth keeping, because it avoids building a new args object on every change. The only problem is the name: `bqw` says nothing about what it holds.

I'm renaming the class to RedRainAwardArgs in the FentaVan.RedRain namespace. The name ties it to the award type and says what its members are. I also considered inlining `new PropertyChangedEventArgs(nameof(Icon))` in each setter, but that gives up the caching. The class's own doc comment says the arguments are made once, so I keep the cache and change only the name. The member names Icon, Name, Unit, Remark, Gold, IsShowGold and Num stay as they are, so each setter changes only in its qualifier. The early-return checks and field assignments do not change.

The class is `internal`, so references to it can only be in this assembly. I still need to search the rest of the project for other uses of `bqw` and update them, because any I miss will stop compiling. There is no runtime change, but a small test is still useful. For each property, set a new value and assert that exactly one PropertyChanged event fires with the expected PropertyName. Then set the same value again and assert that no event fires.